The Duolink tutorial control misbehaves in three ways. Its "is the tutorial open" state cannot be bound or styled under the name its property exposes, because the underlying registration still carries an old Flow tutorial name. Marking the tutorial as seen goes through the device UI's core window, so it depends on that chain being set up. And each time the video reopens, the looping handler is attached again, so one end of playback fires several restarts. The open state should be bindable by its real name, "seen" should be recorded reliably, and the video should loop exactly once per end.

The control registers its dependency property as "IsFlowTutorialOpen" on a field named IsFlowTutorialOpenProperty, while the CLR wrapper is IsDuolinkTutorialOpen. WPF looks up bindings, triggers and XAML attributes by the registered name and the field name, so anything that targets IsDuolinkTutorialOpen misses the property. This was probably copied from the Flow tutorial and never renamed. I'll rename both the field and the registered name to IsDuolinkTutorialOpen and keep the wrapper as it is. Any other code or XAML that still uses the old name needs a search, because the old name stops resolving after the rename.

When the tutorial opens, it records the "seen" state through this.DeviceUI.CoreWindow.Actual.HasSeenDuolinkTutorial(true). That only works when DeviceUI is set and its window chain is in place. DeviceUI defaults to null in its metadata. The onboarding control already owns the tutorial state, so I'll call Onboarding.OnboardingCtl.HasSeenDuolinkTutorial(true) instead. I still need to check that this member exists there and can be reached that way. Once that call goes, nothing in the file uses the FenleRix.Windows namespace, so its using directive can go too.

The media-opened handler subscribes VideoTutorial_MediaEnded every time it runs. Opening the tutorial again, or reloading the source, stacks more copies of the handler, so a single end of playback restarts the video several times. I'll unsubscribe the handler just before subscribing it. That keeps exactly one handler however often media opens, and I don't need an extra flag for it. The existing rule stays: the video replaces the default image only when its duration is positive.

A test should cover three things. It should bind to IsDuolinkTutorialOpen and see changes come through. It should open the tutorial with no DeviceUI set and confirm "seen" is still recorded. It should raise MediaOpened twice and check that one MediaEnded restarts playback only once.